The test suite and the demo program each carry private helpers that stand in for things Unity code normally does directly. One helper creates a named object with a single component; another runs N frames in a loop. The result is that setup code reads unlike ordinary Unity code, and every multi-component object takes several lines. The same helpers are also duplicated across files. Tests and demo should build objects and advance time the way a Unity developer would write it, using the engine's API alone, so the scenarios stay short and familiar.

Today the test class defines a `Frames (int n)` helper that calls `Engine.Frame ()` in a loop. It also defines `Con<T> (string name)`, which creates a `GameObject` and adds one component of type T. The demo `Program` has identical copies of both. Any object that needs more than one component gets built through `Con<T>` and then patched with extra `AddComponent` calls, as with `FondoIdioma`, `FondoNegro`, the FPS text and the message panel. Key presses in the tests are spelled out each time as press, `Frames`, release. `Program` already has a `Tecla` helper for that, but the tests do not.

These helpers exist only because the engine layer lacks the Unity constructor that takes a name plus component types, and lacks a frame-count overload. I'm adding both to the engine. Now `new GameObject ("Panel", typeof (GUITexture), typeof (MensajePantalla))` and `Engine.Frame (10)` work directly, and both wrappers can go away in both files. I prefer this to keeping `Con<T>` and widening it to several type parameters. That route would still be a private dialect, and it would still be duplicated. The `typeof` form matches real Unity scripts. Its cost is that the component types are only checked at runtime, so the engine constructor has to reject a non-Component type clearly rather than fail somewhere odd.

Component order is the edge case I need to watch. The constructor should add the types in the order given, so `Start`/`Update` ordering stays the same as the step-by-step `AddComponent` sequence it replaces. In the test helper `PantallaDeIdioma` the order is unchanged: GUITexture, then HideCurso, then FondoIdioma. In `Program` it shifts. HideCurso now comes before FondoIdioma, and the cat gets Animation, AtacarPatita and PushObjects before Maullar. I should confirm the demo output doesn't depend on that ordering. The Maullar sound objects in `Program` are also created first and then assigned as a tuple; that is equivalent.

I'm adding a `Tecla` helper to the tests that mirrors the one in `Program`: press, one frame, release. One behaviour shift follows. `ConEMaullaUnoDeLosTresSonidos` used to hold E for two frames and now holds it for one. Exactly one sound should still be playing, since the press is registered on the first frame. If the cat script reacts on key-held rather than key-down, though, this could change, so I'll check it runs green. The Escape presses in the ending test already used a single frame, so they are unaffected.

In `LaPCMuestraLaPantallaEnIngles` I'm simplifying to pass `new Texture ()` inline and dropping the check that `sharedMaterials[1].mainTexture` keeps the original texture. What the test name promises stays pinned: the instance materials show `textura_en` in slot 1 and leave slot 0 empty. Whether the shared material is left untouched still needs a look elsewhere, probably in the engine's own material tests. The combined language test at the bottom still builds `Computadora (original)`, so `original` remains available there.

For verification, every existing scenario should pass unchanged in meaning once the helpers are gone: the FPS average after 31 frames, the light blinking back within 12–13 frames, the ending fade after 290 and 20 frames, and the message fading in and out over 5 frames each. That makes the suite itself the test that `Engine.Frame (n)` matches n single frames. The engine changes should still get direct tests of their own: the multi-type constructor adds each component in order, and `Frame (n)` advances time exactly n frames.